Item-driven stat effects in the helper that applies and reads player variables are out of step with how the character now works. Energy bypasses the character and ignores where it came from. Boost and Damage tweak raw stat base values instead of acting on the character. Invulnerability only logs a warning, and velocity reads the rigidbody directly. Items should grant energy, speed boost, invulnerability and actual damage, and velocity changes and reads should go through the character, so items behave like other effect sources.

Right now the apply switch calls player.AddEnergy(amount) for Energy, bumps player.stats.boost.baseValue for Boost, and treats Damage as a damage-multiplier stat. Velocity scales rig.linearVelocity by 1 + amount, and Invulnerability falls through to the "No stat effect" warning. The read switch mirrors this: it reads boost and damageMultiplier from stats and takes the velocity magnitude straight off the rigidbody. So items can't make the player invulnerable, can't hurt them, and skip whatever the character does when these values change. I'll route everything through player.character: AddEnergy with EffectSource.Item, AddSpeedBoost, AddInvulnerability, SpeedImpulse, and TakeDamage with the caller's transform as the source.

Damage changes meaning here. It becomes real damage to the player, not a multiplier tweak. I'm dropping it from the read side entirely, since "current damage" has nothing sensible to report. Invulnerability becomes readable from character.data.invulnerability, and Boost from character.data.speedBoost. Caller may be null, so I pass a null transform in that case rather than dereferencing it. I still need to check that these character methods exist with the signatures I'm using. I also need to check whether any item relies on Damage as a multiplier. A test should confirm that an Invulnerability item raises character.data.invulnerability, and that a Damage item with no caller reduces health without throwing.